Callers who build either iTunes restore processor without passing restore options currently get the "None" option value instead of the normal default restore behaviour. Omitting the options argument should give callers the standard default restore, so simple construction behaves as expected.

Today both iTunesRestoreProcessor and iTunesRestoreProcessorEx declare their options parameter with a default of DeviceRestoreTypeOptions.None. Any caller that leaves out the argument passes None into the restore. That probably does not match the library's notion of a normal restore, so the omitted-argument path drifts from what an explicit default would give. I want the defaults to express the standard restore directly. The fix is to default both constructors to DeviceRestoreTypeOptions.DEVICE_RESTORE_DEFAULT rather than keeping None and mapping it somewhere deeper. Mapping None later would hide the intent and would have to be repeated wherever options are read.

The two constructors must change together so the plain and Ex processors cannot disagree. The enum definition probably changes alongside this, and I still need to check what value DEVICE_RESTORE_DEFAULT carries. Any call sites or option-to-flag translation that compare against None explicitly also need a look. A test should construct each processor without an options argument and assert that the stored or forwarded option equals DEVICE_RESTORE_DEFAULT. A second check should confirm that an explicitly passed value is still kept unchanged.